Picking up a card currently replaces the equipped card with a fresh full-clip copy and sends the old one to the discard pile. It never enters the hand. A pickup should go into the hand instead, with a duplicate topping up the ammo of the copy already held. It should become the current card in the first hand slot, so the player keeps what they collect.

Right now EquipCard builds a brand-new PlayerCard with data.clipSize and stores it in equippedCard. It pushes any previous equippedCard onto discardPile. A null data still sends any previous equippedCard to discardPile, then clears equippedCard. Because of this, picked-up cards live outside the hand. Picking up a second copy of a card you already hold gives you a separate object instead of more ammo. The deck already has AddCard, which probably handles the merge of a duplicate into the card held, so I'd rather reuse it than copy that logic here.

My plan is to return early on null. I'll call AddCard(data, -1), take its _playerCard as the equipped card, then remove it from currentHand and insert it at index 0 so it is the current card. I still need to check what -1 means to AddCard. Remove before Insert is what stops a duplicate entry when the card was already in the hand. Tests should check a few things. A pickup lands at GetCardInHand(0). A duplicate adds ammo without adding a second card. Nothing gets discarded.